Two NETSTREAM translation rules fill a template's "1" and "2" placeholders with captured values. When the captured slot value itself contains the digit "2", that digit gets overwritten by the status value. The result is corrupted H3C commands. Placeholders should be filled once, and the captured values should appear exactly as captured.

Right now both rules do h3c.Replace("1", slot).Replace("2", status). The second Replace works on the output of the first, so any "2" brought in by slot, such as a slot value like "2/0/1", is also treated as a placeholder and replaced with status. This is the second rule that the comment calls "Same as NETSTREAMConfigRule18". The two rules fail the same way, so both need the same fix. Swapping the order of the calls would only move the bug: then a "1" inside status would be overwritten. What I need is a single pass over the original template.

So I'll use Regex.Replace with the pattern "[12]". An evaluator returns slot for "1" and status for "2", so each placeholder is decided from the template alone, and the substituted text is never scanned again. I'll update the comment to say "in one pass". Tests should cover a slot containing "2", a status containing "1", and a plain case like "x 1 y 2" giving "x a y b". The \r\n suffix in the second rule should stay as it is.